The device manager does not build. Three methods read a `BasePridevioOffset` member on `TimeZoneInfo`, and the framework type has no such member: the two IFS time zone value calculations and the NTP/DST configuration setter. They need to read the zone's standard offset from UTC instead, so that devices get the correct time zone and NTP settings. The existing arithmetic and clamping should not change.

Right now `IfsTimeZoneValue`, `IfsGMT_TimeZoneValue` and `SetNtpDstConfig` take hours and minutes from `info.BasePridevioOffset` (or `info.TimeZone.BasePridevioOffset`). `System.TimeZoneInfo` has no member by that name, and C# has no extension properties, so these lines cannot compile. The name is unclear. The member the math clearly needs is `BaseUtcOffset`, the zone's standard offset without daylight saving. That matches the "600 per hour" encoding these methods build: hours times 600, plus minutes times 10 when minutes are positive. I'll switch each access to `BaseUtcOffset` and leave everything else as it is, including the `pridevioV` local, the comments, the switch statements and the clamp to 12 in the GMT and NTP paths. Renaming those is cosmetic and would add noise. I'm not adding a wrapper or helper either, because the framework property already says exactly what's meant.

The same strange name probably appears in other files, so I still need to search the project for `BasePridevioOffset` and fix every use consistently. Otherwise the build keeps failing somewhere else. For tests, I'd pin the base value before any switch adjustments. A +5:30 zone should give 5×600 + 30×10 = 3300. A whole-hour zone like +8 should give 4800. A +13 zone should clamp to 12 in the GMT variant and in `SetNtpDstConfig`. I'd also check that a daylight-saving zone uses its standard offset and not the current one.